When an image is given a sprite packed into an atlas or cut from a sprite sheet, its default width and height come out as the size of the whole texture, not the sprite. Unset sizes should match the sprite itself; explicitly set sizes must still be kept.

In `CorrectImageData`, a sprite overrides the texture. The hidden line in that branch probably takes the texture from the sprite. After that, any width or height that is zero or negative is filled from `imageData.texture.width` and `.height`. For a sprite that fills its texture, this is correct. For a sprite in an atlas or sheet, it gives the full sheet's size, so the image is far too big.

The fix is to keep the same structure but pick the source inside the existing fallback. When a sprite is present, I use `sprite.rect.width` and `height`. Otherwise I use the texture size as before. I do not want to move the sizing into the sprite branch, because the `<= 0` guards must apply to both paths. `rect` is in floats, so I use `Mathf.RoundToInt` to fit the integer fields. I also update the doc comment.

Tests should check three cases. An atlas sprite with unset sizes should get its rect size. A sprite with positive preset sizes should keep them. A texture with no sprite should still get the texture's dimensions.